Level1 in the test host does not play like the game. A fist or axe swing reaches past the block in front and breaks the next one too. The shovel swings sideways instead of digging the block under the player. The spider sits on a ledge and the cloud floats high, so neither meets the player. Enemy hits do not drain the health bar to a proper defeat and reload. The heart the generator places by Noah's door is a blank sprite. Swings should hit exactly one cell, digging should go down, enemies should share the player's floor and kill correctly, and the heart should raise health for good.

The `Swing` helper builds every tool swing the same way. It makes a kinematic trigger box of 1 by 0.6 centred one unit ahead, so it spans from half a cell to a cell and a half in front. That overlaps the block after the one in front, which is why a fist can take out two blocks. The shovel uses the same horizontal box, so digging chips sideways and never under the player. Every swing object also sits on the default layer whatever its owner, and the wolf's shot does as well. The player's `whatIsEnemy` mask is built from the Enemy layer, so enemy attacks probably aren't recognised as enemy hits.

For the swings, I'll add a `down` flag to `Swing` instead of writing a separate digging builder. The horizontal box shrinks to 0.8 by 0.6 at 0.9 ahead, which keeps it inside the next cell. The downward box is a thin 0.2 by 0.4 column centred 0.8 below the player, which reaches the block under the feet and not the ones beside it. Only `shotDig` and `shotDigLeft` pass the flag. The swing's layer follows the `enemy` argument, and the wolf shot goes on the Enemy layer too.

On health, the hero object itself carries a `HealthScript` that `PlayerAnimation.Hlth` points at. I suspect that component reacts to shots striking the hero on its own and bypasses the player's health bar and death path, though I still need to check how `HealthScript` and `PlayerAnimation` split the work. The simplest fix is to keep `Hlth` assigned, since code probably reads it, but hang the `HealthScript` on a separate "Hlth" object. Then nothing on the hero responds to collisions except the player logic. I'll also drop the explicit `isEnemy`/`isItem` settings, because a fresh `HealthScript` probably defaults to those, and that needs a quick check.

For placement, the spider currently starts on the ledge that `Floor(13, 18, 7)` makes, and the cloud patrols heights 9 to 12 at x 25. I'll remove the ledge. The spider goes at x 15 with walls at 14.5 and 16 on the ground, and the cloud goes at 13.5 with heights 3 to 6, so both guard the way to the map warp. The templates the missions spawn stay as they are. Tests that walked the hero across that stretch need new distances or spawn points. The warp test should start at x 12 through a new optional spawn argument on `Game.Level`.

Hearts come last. The generator fills every null `Voxel*` field with a blank sprite. I'll set `world.VoxelHeart` before that loop to a real `Pickup("isNewHeart", ...)` so the loop skips it, and adjust the comment.

The tests should pin each behaviour down. Fist swings from x 33 should clear the block at 34 and leave the one at 35. Digging from atop a column should lower the player one cell per dig and leave the base block alone. The spider should patrol between roughly 14.5 and 16, with its feet level with the player's. The cloud should dip to the player's height and keep attacking. A wolf spawned near a player held on a ladder should bring health to zero, play the defeat sound and reload Level1 with full health. With `goal1b` set, the heart should raise health to 30, persist `lifePrefZ` and `heart1`, and not come back on reload.